The residential room review adapter compares inventory item conditions against bare numbers: 0 for "nothing recorded" and 1 to 5 for Unspecified, New, Good, Poor and Replace. The sibling adapters already compare against the shared ConditionId values, so this one reads differently and depends on a comment to decode the numbers. Some local names are also misleading. A value called replaceRoomCondition holds any updated condition, and the New branches name their string "unspecified…". I want this adapter written in the same terms as the others, with names that say what they hold. What each row shows and when it turns red must not change.

When a row is bound with a review, the adapter creates a ConditionProvider and asks GetInventoryItemUpdatedCondition for the item's condition in that review. The result goes into replaceRoomCondition. If that value is non-zero and differs from item.ConditionID, the item name turns red and one of five helpers is called, chosen by comparing the value to 1 through 5. Otherwise the stored condition is drawn dark grey and underlined, picked the same way by comparing item.ConditionID to 1 through 5. The no-review branch repeats that marking. Each of the five helper methods then copies item.ConditionID into a local conditionId and switches on it with integer case labels.

Nothing is broken in behaviour. The problem is that this file no longer matches the communal adapter, which already tests against the named members, and the other review adapter, which already tests against (int)ConditionId.Unknown and the named members. The numbers only make sense through the comment that lists the mapping. The comparison also wraps an int in Convert.ToInt32, which does nothing. The variable name replaceRoomCondition suggests it relates to the Replace condition, though it holds whatever was recorded. In both New branches the spannable string and its underline span are called unspecifiedSpannableString and unspecifiedUnderlineSpan, which reads like a copy-paste slip.

I'll rename the local to updatedCondition, the name the communal adapter uses for the same call. I'll replace 0 with (int)ConditionId.Unknown and 1 to 5 with the matching members, both in the if chains and as case labels. A cast enum member is a constant expression, so it is valid as a switch label. I'll drop the Convert.ToInt32 call and switch directly on item.ConditionID instead of through a throwaway local. I'll also rename the New branch variables to newSpannableString and newUnderlineSpan. Those names are declared inside their own else-if blocks, so they don't clash with the same names in the switch helpers.

The code suggests other routes. I could turn updatedCondition into a ConditionId and compare enums, or change item.ConditionID itself to the enum type. Either would spread into the providers and models and other adapters. The sibling files already settled on comparing ints against cast members, so I'll follow that and keep the change local.

The one real risk is that the enum values must match the old numbers. Unknown probably equals 0, and Unspecified through Replace probably equal 1 through 5. The surviving comment and the other adapters' use of Unknown for "no condition recorded" both suggest this, but I still need to check the enum definition before relying on it. If any value differs, rows would silently change colour. A value outside 1 to 5 still falls through every branch and marks no condition, as it does today. A recorded condition equal to the stored one still stays un-red, because the inequality check is unchanged.

The other adapters get matching tidy-ups: the constructor parameter renamed to residentialRoomId, the redundant Convert.ToInt32 dropped, and the spelling of conditionProvider fixed. Any callers of renamed private methods such as the long-click and photo-save handlers need to follow. A test should pin the row outcome for a recorded value of Unknown, a value equal to the stored condition, and each differing value 1 to 5. It should assert that the name is red only in the differing cases, that the right helper's label is red, and that the stored condition is the one drawn grey and underlined, both with and without a review.